In the package deploy validation, the local flag that records whether the chosen application name is free is misspelled as "applicationNameValidationSucceededed". The name should be spelled correctly so the validation code reads cleanly. Its behaviour, log messages and progress reporting must not change.

Validation asks _iisEngine.GetApplications for the applications that use ServiceConstants.WEB_ENGINE_DLL. It treats the name as free when none of them compares equal, ignoring case, to "/" plus DeploySettings.ApplicationName. The outcome sits in a local with a doubled "ed" suffix. That local appears three times: once where it is declared, once in the negated check that logs PackageDeployService_AppNameUsed and sets errorOccured, and once where it is combined into operationSucceeded. I rename all three together so no stale reference is left. The local is scoped to this method, so nothing outside it is affected. I leave errorOccured alone because this change is only about the doubled suffix, although that name is also misspelled.

The same cleanup is happening in other files of the deployment tool. Vague names such as RK, text, deploymentAgentBytes and array are getting descriptive names there. This rename fits with that work. No new test is needed, because a correct build and unchanged behaviour are what matter. An existing validation test should still pass: when an application name is already used, it should log the error and leave operationSucceeded false.